The UI test classes each carry their own copies of the same reflection and dialog plumbing. EventEditorTests, for example, has private helpers to read a private field, set an editor's value, press a form's OK button and walk every nested control, and MainWindowDialogTests keeps near-identical versions with small differences. The copies have already drifted: one field reader searches base types and one does not. The tests should share a single set of these steps, so that a fix made in one place reaches every test. The tests' behaviour must not change.

EventEditorTests today defines its own BindingFlags constant, Any, which covers public, non-public and instance members. Its Get helper calls GetField on the owner's runtime type alone. Set writes through an EditValue property when the editor has one, and otherwise writes the control's Text. PressOk clicks the form's AcceptButton, or else the first button whose DialogResult is OK. Controls walks the control tree recursively. Every call site casts the object that Get returns, as in (ListBox)Get(f, "actionListBox") or (Button)Get(f, "okButton"). MainWindowDialogTests holds a second copy of nearly all of this, and that copy's Get walks BaseType until it finds the field. The duplication is the problem, and so is the drift between the two Get helpers.

I plan a static TestHelpers class. It will hold Any, Start, a generic Field<T> that walks base types and casts its result, and Set, which is typed on object rather than Form. PressOk and Controls fit better in ModalWindows, next to Answer, because they are about answering dialogs. PickFile will go there as well. EventEditorTests already imports ModalWindows statically. Adding a static using for TestHelpers lets the call sites keep their bare names, so the only edits at the call sites are Get to Field<T> with the casts dropped. System.Reflection is then no longer needed in this file. The Dispose method stays as it is, setting EditorSession.Host to null.

A generic Field<T> reads better than keeping Get and casting at every call, for example in Field<TabbedControlGroup>(f, "tabsGroup").SelectedTabPage = Field<LayoutControlGroup>(f, page). If the type is wrong, the failure is still an InvalidCastException at the same place, so nothing gets weaker. An extension method on object is another option, but it would add a member to every object in the test project, so plain static methods with using static are the cleaner choice. I will keep the name Set for the EditValue-or-Text writer. MainWindowDialogTests had a narrower SetValue that only set EditValue, and that file will have to switch to the shared Set.

For edge cases, the base-type walk now applies to EventEditorTests too. A field declared on a base form, which used to fail with a NullReferenceException, will now be found. A field that is truly missing now throws MissingFieldException naming the type and the field, which is easier to diagnose. The shared Any also includes Static, which the old local constant did not. That only matters if a static field has the same name as an instance field, and these tests do not look up any such field. The zones lookup reads from a UCInitializerPosition user control, not a form, which is one reason Field takes object. The new Controls yields each control before its children, just as the old version did, so First picks the same control.

Other parts of the project must change with this. MainWindowDialogTests has to drop its local Start, Get, Click, SetValue and PressOk, and pass its Home folder to the shared Start. The shared Start should also skip resetting HasChanged and closing the window when the job has already disposed the form. Any other test classes that carry copies of these helpers probably need the same treatment, and I still need to check for them.

For verification, the existing tests are the specification. The custom-particles test should still select Position, Lifetime and Move, set the zone to Disc, cancel the builder, and produce the same loaded event. A small test worth adding would call Field on a field declared only on a base class, to pin down the base-type walk that this file now relies on.